The static helpers on Cell that pack a sheet index, row and column into a single long cell key, and unpack it again, have meaningless numbered names: smethod_17, smethod_18, smethod_19 and smethod_20. Formula listener and dependency code calls them in several places, such as registering a formula's cell references and removing them from sheet row maps. Readers can't tell which call encodes and which decodes the sheet, the row or the column, so mistakes slip in easily. These helpers should have descriptive names at every call site, and behaviour should not change.

Right now a formula's slot records each referencing cell by calling Cell.smethod_17(sheetIndex, row, column), which yields a long. Both removal loops walk cellRefs backwards, one bounded by cellRefs.Length and the other by cellCount. Each loop decodes a stored key with smethod_18 for the sheet, smethod_19 for the row and smethod_20 for the column. When the sheet matches the current index, the entry is removed from the local pool's rowMap. Otherwise it is removed from that sheet's Cells.formulas.Listener.rowMap. The logic is fine. The trouble is that the names give no hint which part of the key each call returns, so an argument swap would read as plausible.

I'm renaming the encoder to ToCellKey and the decoders to SheetIndexOfKey, RowOfKey and ColumnOfKey, which matches the (sheet, row, column) argument order. I'm doing a plain rename and not adding a wrapper type for the key or changing how keys are stored. Keeping the long keeps the slot arrays and rowMap signatures as they are, and the change stays mechanical. This file's loops, conditions and bounds stay exactly as they are.

The old names are probably referenced in other places too. The array-formula cache in the token code builds its key with smethod_17, and all such uses need updating so the build succeeds. While I'm in there, I'm giving other Cell helpers readable names at their call sites as well, for example GetCellName in the "Invalid formula in" messages and GetAreaFormula, GetStoredTokens and the calculation-state accessors in the array recalculation code. As a test, I'd check that ToCellKey round-trips through the three decoders for boundary sheet, row and column values. I'd also check that adding and then removing a cross-sheet formula reference leaves both rowMaps empty.